The test that checks a plan refused by the cloud stays refused offline writes the cached plan status and then deletes it outright. Now that the test helpers no longer point the PDV data folder at a throwaway directory, that cache file is probably the real one on the developer's or CI machine. Running the test should leave whatever cache existed before exactly as it was, or leave no file if there was none, even when an assertion fails partway through.

Today `PlanoRecusadoPelaNuvemContinuaRecusadoOffline` runs against `Nuvem`. It verifies the plan online, expects a refusal, and reads `ObterPlanoDoCache()`. It then checks the offline path with and without the cache, calling `File.Delete(ApplicationConstants.GetCaminhoCachePlanoAtivo())` to get the no-cache case. This used to be harmless because `Nuvem` wrapped a `PastaDeDados`, which redirected `XDG_DATA_HOME` to a temp folder and refused to run otherwise. `Nuvem` now holds an `AppSettingsDeTeste`, which appears to handle only appsettings. Unless that helper also redirects the data directory, which I still need to check, the cache path resolves to the real data folder. The test would overwrite the real cache with a refused plan and then remove it.

I could restore a redirected data folder just for this test. But the direction of the surrounding change is to stop redirecting the whole folder, so the narrowest fix is to protect the one file the test touches. Before verifying the plan, I read the cache path once and snapshot its bytes with `File.ReadAllBytes`, or null if it doesn't exist. I wrap the rest of the test body, after creating the `Nuvem`, in try/finally. In the finally block I write the original bytes back, or delete the file if there was none.

The edge cases matter. A failing assertion must still restore the file, which the finally block covers. The test's own `File.Delete` runs before the finally, so the restore must write the file whether or not it currently exists. `File.Delete` on a missing file doesn't throw, so the "no previous file" branch is fine after the test has already deleted it. The assertions themselves stay the same, so the test still checks that offline decisions follow the cache the refusal leaves behind.